In the scene object property panel, the remove-light and remove-affector buttons become enabled whenever the Lights or Affectors arrays have any length, even when every slot is an empty reference with no row. Clicking one then has nothing to remove. These buttons should only be enabled when a real entry exists.

Right now `cmdRemoveLight` and `cmdRemoveAffect` are enabled purely on `sceneobject.Lights.Length > 0` and `sceneobject.Affectors.Length > 0`. An object can hold slots whose references do not exist. Since rows are probably only built for existing refs, the button ends up enabled with no row behind it. I'll base the check on `Array.Exists` with the element's `Exists` property. That matches what the row-building code probably tests, so the button and the rows stay in agreement. Counting rows after building them would also work, but keying on the data is simpler and keeps the enabled state in one place. An array made only of empty refs leaves the button disabled, and an array that mixes empty and real refs leaves it enabled.

The RefList control has the same flaw and needs the same fix. Its remove handler should also dispose the removed row instead of just detaching it. A test should build a scene object whose `Lights` and `Affectors` each hold one empty ref, then assert that both buttons are disabled.